In the autorun analyzer tests there are two separate facts that check the same outcome. One covers an interpreter launching a hidden script. The other covers a quoted interpreter path containing a space, followed by arguments. Both expect a full score of 100 and the referenced payload x.vbs. The duplication makes the suite harder to extend. The second test also skips the suspicious and select-by-default checks. I want one parameterized test that covers both launch lines with the same full set of assertions, so coverage stays the same and becomes more consistent.

Today there are two tests, InterpreterLaunchingHiddenScriptIsSelectedAtFullScore and QuotedInterpreterPathWithSpaceFollowedByArgumentsCountsAsLauncher. Each one builds a TempFolder, writes an autorun.inf with an [autorun] section and an open= line, writes x.vbs, and calls AutorunAnalyzer.Analyze with a stubbed getAttributes. The first returns Hidden and asserts IsSuspicious, a Score of 100, SelectByDefault and ReferencedPayload. The second returns Normal and asserts only Score and ReferencedPayload. The setup is the same in both. Only the open= line and the attribute value differ.

I'll merge them into one Theory with two InlineData rows. Each row passes the launch line and the FileAttributes the stub returns. The autorun text is built by joining "[autorun]\n", the launch line and "\n", which keeps both files byte-for-byte as they are now. I keep the escaped quotes inside the InlineData strings intact. That matters most for the path with a space, "tools dir/wscript.exe", since the test exists to show that a quoted path with a space is parsed as the launcher.

The one change in meaning is that the quoted-path case now also asserts IsSuspicious and SelectByDefault. Since it already expects a score of 100, I expect the analyzer to flag and preselect it as well. If that assumption is wrong, the merged test will show it. No production code changes. The test name drops "Hidden" because one row uses Normal attributes, so the new name is InterpreterLaunchingScriptIsSelectedAtFullScore.